The suspension image loaders compute their loop bound with a redundant cast to int of a List Count minus one. The same kind of noise appears elsewhere, such as explicit casts of a caught exception to Exception and of a double to object before formatting. This clutter makes the code harder to read and review. The loaders should read as plain idiomatic C#, with behaviour unchanged.

Each of the four loaders (Load_Images_LF, Load_Images_RF, Load_Images_LR, Load_Images_RR) sets loopTo to the image list's Count minus one, wrapped in an int cast. Count is already an int, so the cast changes nothing. I will drop the cast and keep the rest: the inclusive i <= loopTo loop, the form-field counter i, and the Path.Combine under DriverName, "TALRONOR_Images\Suspension", the vehicle ID and the corner folder. When a list is empty, loopTo is -1 and the body never runs, the same as now. The comment about i being a shared form field stays. It describes real shared state, but changing that is outside a readability pass.

The same cleanup applies in sibling files. In the MySqlException catch blocks, ex.Message and ex.ToString() need no cast to Exception, because those members come from Exception and the results are the same. The FormatPercent argument needs no cast to object either, since a double converts implicitly. I prefer removing casts to adding comments or refactoring the loops. No behaviour should change, so a build plus a quick check that each corner's images still load, including an empty list, covers it. A percent-mode input of 10 should still be stored as "10.00%" under a typical culture.